The harness painters reach inherited helpers such as the colour manager and the schematic constants through explicit `base.` qualifiers. Newer painters, such as the straight polygon one, use the plain member names. The code base is therefore mixed, and the harness files are noisier to read than they need to be. I want the harness wire painter, and its sibling harness painters, to access these inherited members in the same unqualified way as the other painters. This is a style cleanup only. Markers, stripe pens, dash patterns and border widths must render exactly as they do today.

The harness wire painter uses the inherited `ColorManager` and `SchematicConstants` in three places, each time through `base.`. The first is drawing the square end marker. It falls back to `LineWidth[eMedium]` when the pen width is zero, then scales by `LineShapeSizeCoefs[eMedium]`. The second is picking the marker pen width, where any size other than small maps to medium. The third is building the optional secondary, tertiary and border pens. Those pens take their colours from `FromDelphiColor`, the tertiary dash pattern from `HarnessWireTertiaryColorDashPattern`, and the extra border width from `HarnessWireBorderWidth`. None of this logic needs to change. Only the way the members are named does.

The `base.` prefix adds nothing when the class has no member of its own with the same name, and it clashes with painters written without it. One thing I have to confirm before dropping it is whether `ColorManager` or `SchematicConstants` is a virtual property. A `base.` access calls the base implementation non-virtually. An unqualified access dispatches virtually. If this class, or something deriving from it, overrides either member, the resolved value could change. Probably nothing overrides them, but that still needs a look. I also need to check that no local, parameter or nested member called `ColorManager` or `SchematicConstants` is in scope in these methods, because an unqualified name would bind to it first. A type with the same name is less of a worry, since C# resolves the member-versus-type ambiguity in favour of the member here.

Another option is writing `this.` everywhere. I'm not doing that. It keeps the same noise, and it doesn't match the style of the other painters. The plain names read most naturally and line up with how the straight polygon painter already uses `ColorManager.FromDelphiColor` and `SchematicConstants.LineWidth`.

The same cleanup belongs in the other harness painters, namely the twist and the no-connect painters, which also use `base.ColorManager`, `base.SchematicConstants` and `base.ThicknessStem`. Those files are also being touched for the rotation and no-ERC enum member names, and that is separate from this qualifier cleanup. I'll grep the harness namespace for any remaining `base.` on these members so nothing is left half converted.

A test should show that output is unchanged. For a harness wire, that means checking several things. A zero pen width still gives a medium-width marker scaled by the medium coefficient. A large wire still gets medium-sized markers. The secondary pen is still a third of the main width. The tertiary pen keeps full width, flat dash caps, forced antialiasing and the configured dash pattern. The border pen is still the main width plus `HarnessWireBorderWidth`. Comparing rendered pen parameters, or a reference image, before and after the cleanup would pin that down.